The hand-written MemoryPack deserializers for the level safe-zone data have to declare their `Deserialize` methods the way the current MemoryPack contracts require. The formatter base class and the static deserialize hook should be matched exactly, so these types compile and keep working alongside the rest of the gameplay MemoryPack wrappers, which need the same fix.

Right now, `Beyond_Gameplay_LevelSafeZoneDataForMemoryPack` has three `Deserialize` methods, each taking `ref MemoryPackReader reader, ref ... value`. One is the static `[Preserve]` method on the class. One is the override in `Beyond_Gameplay_LevelSafeZoneDataFormatter : MemoryPackFormatter<LevelSafeZoneData>`. The last is the override in the private `Beyond_Gameplay_LevelSafeZoneDataForMemoryPackFormatter`. The MemoryPack formatter contract and the static deserialize contract probably declare the value parameter as `scoped ref`. An override, or an implementation of the interface's static member, has to match that scoping, so the current signatures are mismatched. I mark the `value` parameter `scoped ref` on all three. I leave the bodies as they are, since they are empty, and scoping only narrows how the reference may escape.

I am not changing the `reader` parameter. I am also not trying to work around the mismatch inside the method bodies, because only the declared signature matters for override matching. The same mismatch exists in many sibling wrappers, such as BoneAttachAction, DepotHasItem, PlayerHasItem, the interactive component data and the CameraVirtualTargetNode types, and they all need the same one-word edit. The real check is that the project builds cleanly with no signature errors. After that, a round-trip serialize/deserialize of `LevelSafeZoneData` should still behave as it did before.